Open trade book and order book windows stay stale when trades are streamed in; a user has to refresh them by hand to see a new fill. Both windows should pick up streamed trades as they arrive, so the books match the live activity log.

For each open child screen, the message handler in frmMDI currently sends every incoming message to frmListActivityLog. It sends trade stream messages to frmAdminMarginSummary. frmListTrades and frmListOrders get nothing, which is why they fall behind. I want to extend the same loop, since it already branches on lstrCode and child type. For a MESSAGE_TRADE_STREAM, the trade book should call FindTrade with the trade number (field 8) and order number (field 11) from lobjRecord, plus a RecordHelper over the message, so it can add the single streamed trade as a row. The order book is simpler to list afresh through ListOrder, keyed on field 8. The ListOrder call as I am writing it has no lstrCode check. I still need to decide whether that is correct or whether it should be limited to certain message codes.

The harder part is threading. FindTrade's reply arrives on the request's thread, but frmListTrades fills its list in RefreshForm. So RefreshForm needs an InvokeRequired check that calls BeginInvoke on itself with pstrResult and then returns. That check goes after the existing mblnLoadComplete early exit, so replies that arrive before the form finishes loading are still dropped. frmListOrders probably needs the same guard, and I still need to check that. A test should confirm three things. A streamed trade appears in an open trade book without a cross-thread exception. The order book refreshes. A trade that arrives before load completes is ignored.